The ordered set's SetEquals and IsProperSupersetOf give wrong answers when the other collection holds repeated elements. For {1, 2}, comparing with [1, 2, 2] is not reported as equal, and [1, 1] is not reported as a proper subset. Both should treat the other collection as a set, the way HashSet does.

IsProperSupersetOf counts every item it reads from other, repeats included, and then requires this set to hold more elements than that count. So [1, 1] counts as two, and {1, 2} is wrongly not a proper superset. SetEquals removes a matching element from a copy of this set for each item of other, so a second 1 or 2 finds nothing and gives false. Both methods confuse sequence length with set size.

The simplest fix is to walk the distinct elements of other, built with this set's Comparer so that equality matches Contains. SetEquals needs the same tolerance of repeats, probably via the same deduplication. Its existing fast path for another set of the same type should still be right. The tests should cover three cases. Repeats must still count as equal. A missing element, as in [1, 3], must still give false. An other with exactly the same distinct elements, [1, 2], must not count as a proper superset.